The test fixture that creates the signing certificates builds a brand-new self-signed certificate for each subject on every run, imports it into CurrentUser\My, and deletes it again in Dispose. Under Mono this breaks down. The key store keeps only one private key per subject, so re-importing the same subject orphans the earlier entry, and the deletes do not reliably clean up after it. Across repeated runs, and with more test classes now starting TeldaBex as a process, the signer certificates have to stay stable and keep usable private keys in the store.

Today the fixture calls MakeCert with a file name and a subject. It runs openssl to make a 30-day RSA key and certificate in the temp Dir, exports them to a PFX, adds that to CurrentUser\My through certmgr, and returns the thumbprint read from the PFX. Dispose removes the Good and Revoked thumbprints with certmgr -del. The trouble is that Mono's store keeps one key per subject. Each run imports a new certificate under the same CN, which leaves the earlier certificate without its key. The delete step cannot be relied on to leave the store clean either, particularly if a run aborts before Dispose.

My plan is to make the store the source of truth. Before generating anything, I open CurrentUser\My read-only and look for a certificate whose Subject is "CN=" + name and whose HasPrivateKey is true. If one exists, I return its thumbprint. Otherwise I generate, export and import it as today and return the new thumbprint. The per-file name parameter goes away, and the file stem comes from the subject with spaces replaced by underscores. Because the certificate now lives across runs, the lifetime goes from 30 days to 3650, and Dispose no longer deletes it. The alternative of importing with a fresh subject each run would pile up entries instead, and keeping the delete would bring back the orphaning on the next import.

One edge case is that a matching certificate that has lost its key is not treated as found, so a new one is created. That is the orphan situation again, but it is at least usable. The Revoked certificate keeps a constant thumbprint now, so whatever the test server does to mark it revoked probably still works unchanged, though that needs a check. A test should show that two fixture lifetimes produce the same thumbprints and that each still has a private key.